The training slot screen's code is hard to read and maintain because the data types it works with carry short, meaningless names: slot unlock info, the user's account, training state, user resources, essence stock, the essence-use result, and the shared coroutine/grid helper. Anyone fixing training or levelling bugs has to guess what each one holds. Give these types descriptive names and update this controller to use them, consistently with the other screens that share them. Nothing should change in how slots unlock, how gems are checked, or how essence experience is applied.

This controller shows one training slot. It checks the slot's OPEN_TYPE against "ACCOUNT_LV", "VIP_LV" and "GEM". It reads the account through MainDataManager.gff().gmn(), the gem count through gmp(), and the current occupant through gfg().glc(training_slot.IDX). It also drives essence-based experience feeding, with timed callbacks such as lateReload, checkStart and _startUnitExp. All of that logic is sound. The trouble is the type names it uses: HPB, OPB, MPB, VPB, SPB, EOB and EFB. None of them says what it holds, so a reader must open each class to learn that SPB has CNT and get_B(), or that OPB has ACCOUNT_LV and VIP_LV.

The need is purely readability. These types are shared across screens, and the sibling controllers are being moved to the new names together with this one. For example, TrainingMainController builds a List of slot infos and passes delegates that receive the training record, and UnitForLevelupController uses the essence stock and the essence result. The data classes themselves are being renamed and moved too. That means this file must follow, or it stops compiling. My mapping is: HPB becomes LevelOpenInfo, OPB becomes UserAccount, MPB becomes UserTraining, VPB becomes UserInfo, SPB becomes UserEssence, EOB becomes EssenceResult, and the EFB helper becomes GameExtensions. GameExtensions probably lives in a Util namespace, so the file needs a using Util directive.

I am renaming the types rather than adding wrappers or aliases, because an alias would keep the opaque names alive and leave two ways to spell each thing. I am deliberately leaving the short accessor names on MainDataManager (gff, gfg, glc, goy, goq, gor) and helpers like MR.B and TO.C alone. Renaming them touches many more call sites, and that belongs in a separate pass. The goal here is that declarations and callback signatures read clearly, while every call and branch stays exactly as it is. Field access such as OPEN_VALUE, IDX, UNIT_SEQ, CNT, RESULT, UNIT and USER_ESSENCE keeps its names, so only the declared types change.

One edge case needs care. TrainingMainController hands each slot to this component with SendMessage("setTrainingSlot", ts). SendMessage resolves the method by reflection at runtime, so the compiler will not catch a mismatch. If the parameter type of setTrainingSlot stops matching the element type of the list that ggm() returns, the call quietly fails to bind, and slots never draw. Both sides must move to LevelOpenInfo together. The same goes for the anonymous delegate passed to the essence-use call and for cbContinueAddUnitExp. Their parameter type must match whatever the data manager's B overload expects, which now has to be EssenceResult.

Other things still need a look. Any remaining file that references the old names will break, including other popups that use the same essence or account types. Inspector-serialized fields are unaffected, since training_slot is a private field and the public fields are UI labels and layers. The timed-callback helper must keep the same (component, method, delay) overloads under its new name, or the lateReload and exp-loop timing will change.

For testing, the project must first compile cleanly with no stray references to the old types. Then I would check behaviour. An ACCOUNT_LV slot opens only when the account level is at least OPEN_VALUE, and the VIP_LV slot follows the same rule. A GEM slot toasts the shortage message when gems fall below OPEN_VALUE. An already-purchased slot shows as open. Single and continuous essence feeding decrements counts and refreshes the grow list as before. The main training screen must still populate every slot through SendMessage.